When the tax lines of a stamped invoice are rebuilt from its XML, the rate of each transferred tax comes out wrong whenever the Version passed in does not match the document. CFD 3.2 keeps the rate in "tasa", while CFDI 3.3 and 4.0 keep it in "TasaOCuota". Each rate should be read from whichever attribute the document actually carries, so rebuilt operations keep the right rates.

Today ImpuestosTrasladosComprobante picks the attribute from the Version argument. If Version is "3.2" it reads "tasa", and for anything else it reads "TasaOCuota". That only works when the caller's version string agrees with the XML. Elsewhere the same XML is now being read for CFDI 4.0 documents, and the version each caller passes may not reliably describe the document in hand. A mismatch makes Attr return nothing for the expected attribute, and the rate is silently lost.

I'd rather not add more version branches, so I'll read both attributes and join them. Each schema carries only one of the two, so the join yields just the one that is present. This does not rely on Attr returning an empty string for a missing attribute, since & treats Nothing as an empty string. If neither attribute exists, as in an exempt transfer, the result is whatever Number gives for an empty string, the same as a missing attribute gives today. The Version parameter stays in the signature so callers don't change. A test should check that a 3.3 or 4.0 traslado yields its TasaOCuota and a 3.2 one yields its tasa, whatever Version is passed.